The test master data has nothing for return items. The business parcel's return variant has no default extra service, and the inverse and exchange extra services do not exist there at all. So no test can record a +inverse or +exchange package item the way the wizard does. We need to check that such an item still gets the return variant as its base service after the wizard's repeated fee calculations. The seeded data should cover these services so that a test can run the whole flow end to end and save the item without errors.

Today the fixture writes the business parcel A_175_UZL and its variants into Global.dat, each with an empty sAlapKSzolg. Each variant has an allowed-extras list of K_TER, K_ORZ, K_LEH, K_UVT, K_TEV and K_EKE. Those same six are the only rows in sclsKulonSzolg. The agreement's sclsKulonszolgDij list has zero-fee entries for K_UVT, K_TEV and K_EKE, with the others handled elsewhere. The SzolgFelt list is built from one comma-separated string. The relation comes from the position: the first seven entries get "B" and the rest get "K". In this data, no variant implies an extra by default. The return-item services K_INV, K_CSE and K_CSA are unknown.

The test I want follows PluszInverzCommand and PluszCsereCsomagCommand on an item that is already recorded. It builds the return item from the parent, runs LoadDijszamitas, then SetCimadat and Dijszamitas. Next it briefly sets Kulonszolgaltatasok to the implied set K_INV and K_ORZ, runs the fee calculation, restores the item's own set and runs it again. Finally it expects the cheapest selectable base service to be V_UZL_3 and calls Mentes. None of that means anything unless V_UZL_3 carries K_INV as its default extra and the three new services are real master data. So I give only V_UZL_3 K_INV as sAlapKSzolg, chosen per variant. I add K_CSE and K_CSA to the allowed extras of the A_175_UZL variants. K_INV stays out of that list on purpose, because it comes through the default.

All three services need rows in sclsKulonSzolg. The shared insert gives them group 'A_175', relation 'B' and a code made from the id after its prefix. They also need zero-fee entries in sclsKulonszolgDij, like K_TEV and K_EKE. Without a fee row the fee engine probably reports an error for an extra it cannot price, and then the test's empty-string assertions would fail for the wrong reason. Zero keeps the amounts out of the way, so the test is only about which base service comes out.

The SzolgFelt string is the easy place to slip. I insert K_INV, K_CSE and K_CSA after K_EKE, which pushes A_121_CSG and the other international services three places later. If the bound stayed at 7, the new domestic extras would land in relation "K" and the wrong entries would end up in "B". So the bound moves to 10. I did think about deriving the relation from the name instead of the index, since everything starting with K_ plus A_175_UZL is domestic here. But the positional form is what the fixture already uses. Changing only the bound keeps this edit small and easy to check against the string. I will keep the ordering fragility in mind.

The header comment lists what the activation would load, so it has to change too. It should say that V_UZL_3, the return item's variant, has K_INV by default, and that the exchange K_CSE and its return item's K_CSA are now part of the master data. Otherwise the next reader will trust a description that no longer matches the data.

What the test should pin down is this: for both the plain inverse (ragszam 1000) and the exchange (ragszam 1001), after the fee run with the temporary implied set and the run that restores the item's own set, GetValasztahatoAlapszolgaltatasok still offers V_UZL_3 as the cheapest option, and Mentes with it returns an empty message. The earlier tests built on these six services should keep passing. The new rows only add extras and give V_UZL_3 a default extra, and leave the existing fee tables alone, but I still need to run them to confirm.